The service calendar page runs a reader query against Melvovex_StarCRM_Service for the logged-in user while it renders each day cell. It disposes the helper when the loop ends, but it never closes the reader. If anything inside the loop throws, it disposes nothing at all. On a busy month view this leaves data readers and connections open and can use up the pool. The page should release its reader and helper every time it renders a cell, whether rendering succeeds or fails. The calendar output should stay the same.

Today the day-render handler builds a select on Melvovex_StarCRM_Service filtered by the session Name and DeleteFlag='N'. It gets an OleDbDataReader from ADOHelper.ExecuteRead and loops with rs.Read(). For each record whose FromTime date is on or before the cell's date and whose ToTime is on or after midnight of that date, it adds a LiteralControl link. After the loop it calls myclass.Dispose(). The reader itself is never closed. If Convert.ToDateTime fails on a bad value, or if Substring(0,13) or anything else in the body throws, the Dispose call is skipped. This handler probably runs once per rendered day, so a single month view can leak many readers.

The fix is to wrap the read loop in try/finally and, in the finally block, close rs and then dispose myclass. A using block is the obvious alternative. I'm not sure ADOHelper implements IDisposable, and I'd rather not depend on that. I also want the reader closed explicitly before the helper goes, and that order is clearest when written out. I'm not adding a catch. The exception should still surface as it does now, just without leaking resources.

The loop body stays exactly as it is: the date comparison, the under-16 title check, and the 13-character truncation with an ellipsis. The only change is that it becomes the try body. The action calendar has the same pattern, and a few existence checks call ExecuteRead(...).Read() without ever closing anything, so they get the reader closed and the helper disposed after the read, without a finally. Other ExecuteRead callers in the project probably still need a look.

A test should check two things. First, for a record spanning several days, the cell output is unchanged on the first, middle and last days. Second, when a row makes the loop throw, the reader is closed and the helper disposed before the exception leaves the handler.